The carrier data-access class, and the document classes next to it, use parameter and local names that don't say what they hold. GetHigherIdThen takes a bare `x`. Delete takes a single carrier but calls it `carriers`. First keeps a collection in a variable named `carrier`. There are throwaway temporaries such as `new_entry` and `x` around the carrier-number counter. These names slow reading and invite mistakes in code that builds query filters and advances number counters. The names should describe their contents. Behaviour must stay exactly as it is.

In the carrier DAL, GetHigherIdThen concatenates its int argument into the filter "ID > " and passes it to table.Get. The argument is called `x`, and its XML doc param tag says `x` too. Delete sets `_DELETE = true` on the carrier it receives and passes it to UpdateInsertDelete, but the parameter is the plural `carriers`. First calls Get(id) and returns element 0 if there is one, otherwise null, and the collection sits in the singular `carrier`. The singular/plural mix-ups are the real source of confusion. A reader of Delete would expect a loop over many carriers.

I'll rename `x` to `id`, `carriers` to `carrier` in Delete, and the list in First to `carriers`. The doc param tags need to match, or the XML doc build will probably warn about unknown parameter names. In the save path, `new_entry` exists only to hold `carrier.ID == 0` for the next if, so I'll inline the condition. The comment "Only, if new dataset" already explains it. In the number check, both branches build a Hochzaehlen into a local `x` just to read SourceString. Writing that expression directly into Settings.Instance.SpediteursnummerNn removes a meaningless name without changing when or what gets written. I'm keeping `spediteur` in First for now, since renaming it isn't needed for clarity here.

Renaming a parameter is not a signature change for positional callers. C# callers that use named arguments such as `x:` or `carriers:` would break, though, so I need to search the project for those. The same pass covers the sibling DAL classes for Gutschrift, Lieferschein and Auftrag: their `x` parameters, `idCustomers`, `tmp` SQL strings, and counters misnamed `nummerRechnung`.

No logic changes. Any test should confirm that GetHigherIdThen still returns only rows whose ID is strictly greater than the argument. It should confirm that Delete still marks the record and routes it through UpdateInsertDelete. It should check that First returns null for a missing ID. And it should check that SpediteursnummerNn gets the same value in both branches as it does now.